Several `SystemEntryType` member names do not match what the entry types actually do in the PHR entry code. For example, `SupplementaryCoveragePayment` triggers a BVBLHM prescription entry, and `PhysicianDirectory` leads to `AddNewPD`. Anyone reading the switch statements has to translate between the enum name and the handler it calls, which invites mistakes when adding or changing entry types. The members should carry names that match their handlers and the domain terms used in this module. Behaviour must stay exactly the same: same branches, same checks, same dialogs.

The PHR entry code switches on `SystemEntryType` in several places: the batch insert path, the Schein-kind check when the selected entry type is a service, the main dispatch that routes typed text to the handlers, and the date plausibility check. The member names used in those places do not match their handlers. `SupplementaryCoveragePayment` dispatches to `AddBVBLHMPrescriptionEntry`, `PhysicianDirectory` to `AddNewPD`, and `PermanentMedicationContinuous` to a medication search. `LeistungAssignment` marks billable services that are checked against `ScheinService.CurrentSchein`, so the "Assignment" suffix adds nothing. The names describe something other than what the code does, and that mismatch is the whole problem. There is no functional defect.

I am renaming the members to match the handlers and terms already used here: `Leistung`, `ContinuousMedication`, `PD` and `BVBLHMPrescription`. An alternative is to rename the handlers toward the enum names instead. I reject that because the handler names (`AddNewPD`, `AddBVBLHMPrescriptionEntry`) and the surrounding comments already use the module's vocabulary, and the enum is the outlier. Keeping the enum names and adding comments would leave the mismatch in place for the next reader.

This is a pure rename, so every branch must keep its body. The batch insert still requires a current Schein for services. The service check in the entry type combo still applies only to the three Schein kinds named in its comment. The empty medication search still does nothing and keeps the text. Diagnoses and services, but not operations, still go through the future-date reset. The one real risk is persistence. If `SystemEntryType` values are stored or exchanged by name, for example as strings in the database, in configuration, or in serialized entry type definitions, a rename breaks loading of existing data. I need to check how `EntryType.SystemEntryType` is persisted. The numeric values must stay as they are, and if names are stored anywhere, a mapping or migration is needed.

The enum definition and every other use across the project have to change together, probably including other modules and any switch over these members elsewhere. Reflection or string comparisons against the old names would not fail at compile time, so I will search for the old names as text too. A test should pin down that each renamed member keeps its underlying integer value. A second test should check that typing an entry for each of these types still reaches the same handler: the Schein creation path when there is no current Schein, the medication search, the PD entry, and the BVBLHM prescription entry.